In the interactive run, the first-inject-channel parameters and the Solution, Concentration, MW and Dilution table rows are always read from the Injection row. The 044 command definitions declare each command type's injection parameters on a different row: Task for Analyte, Samples for Capture and Enhancement, Common for Regeneration, Injector for Wash, and ColumnCleaning for EjectTray. As a result, these cells do not find the parameters the definition actually declares. Each command should read its inject parameters from the row its own definition uses.

Today the InteractiveRunCommandModel constructor builds the first-inject channel context from cycle 0 with a fixed PositionRowType.Injection and channel 1. In the command view models, every inject table row descriptor gets a fresh default InjectRowIdentifier. Neither uses the command type the model is given. The 044 definitions place injection parameters on a row that depends on the command type, so a single fixed row cannot be right for all of them.

I'll have the model work out the row once from its CommandType with a switch that follows the definitions. Analyte maps to Task. Capture, which goes through Enhancement's definition, and Enhancement both map to Samples. Regeneration maps to Common, Wash to Injector, and EjectTray to ColumnCleaning. The model exposes the result as an InjectRowIdentifier property and uses it for the first-inject channel context. The view models then pass that property to each table row descriptor instead of building their own identifier. Keeping the mapping in the model means the channel context and the table rows cannot disagree about which row to use.

For any other command type I'll throw an ArgumentException rather than quietly fall back to Injection. A quiet fallback would bring back the mismatch I'm trying to remove. The catch is that the constructor will now throw for types outside the list. Callers that build models for other command types probably need a look. A test should cover each of the mapped command types and check that the channel context and the table rows both resolve to the expected row. It should also check that an unsupported type throws.